The common database startup has no test for its failure paths. It should refuse to start when the settings file is missing, and refuse to open the connection when the database can't be reached. Without a test, a regression could let the app continue silently with no configuration or no connection.

The existing tests in this class only cover the happy path: settings load and the 担当者 value comes back as "00007". Nothing pins down what mclsCommDB.pfc共通開始 returns when mstrPATH points to a folder with no settings file. Nothing pins down what pfcDBOpen returns when the connection string points somewhere unreachable. Both methods return bool, so I can test their results directly. Driving the full form through Program起動 would be heavier than needed.

The test will point mstrPATH at a nonexistent temp folder and expect false. Then it will set mstrPATH back to the base directory and expect pfc共通開始 and pfcDBOpen to both return true. This shows that the earlier false came from the missing file and not from a broken fixture. I close mcnnMate before swapping Xmlオラクル for a connection string on port 1 with a 3-second timeout, so the test fails fast. pfcDBOpen should then return false rather than throw. I need to check whether it catches the exception internally.